In the dialog, typing a very large number into the ratio or size field crashes with an unhandled OverflowException, while non-numeric input is quietly treated as invalid. Numbers beyond the int range should be treated as invalid in the same way, so the dialog never throws.

Right now the ratio text is stripped of anything from "%" onward and passed to Convert.ToInt32. The result becomes iRatio, and negative values are reset to 0. The size field does the same: a bad value sets iSize to -1. Both try blocks only catch System.FormatException, and the comment beside the ratio code says so outright. Convert.ToInt32 throws OverflowException when the digits are well formed but outside the int range. That exception passes both handlers and goes up through the dialog code.

I'll keep the fallback values as they are, 0 for the ratio and -1 for the size, and widen each catch with an exception filter that accepts FormatException or OverflowException. A bare catch of System.Exception is out, because it would also hide unrelated failures. Int32.TryParse would change the parsing rules: Convert.ToInt32 returns 0 for null, and that behaviour should stay. I also need to update the ratio comment so it no longer describes the overflow escaping. Tests should check that a digit string larger than int's maximum gives 0 for the ratio and -1 for the size. They should also confirm that non-numeric text and negative numbers still fall back as they do now.